There is no test covering the Reconnect menu item on the main window. Reconnecting should drop the control system count to an unknown value, connect again, and then show the sending card counted again. Without a test, a regression here would go unnoticed.

The test class already drives the main window through WithMainWindow, reads private controls with Field, and waits with Pump, but nothing exercises toolStripMenuItem_Reconnect_Click. As I understand it, reconnecting clears the displayed count of control systems and then fills it again from the service's equipment table. I want a test that pins both steps down, not just the final state.

The handler is private, so I invoke it by reflection with a null sender and EventArgs.Empty. I subscribe to TextChanged on label_ControlSystemCount before invoking it and record every value shown. Checking only the final text would pass even if the label never reset, so I also assert that the first recorded value is not "1". I pump until the text reads "1", with a bound of 20, then assert the final count is "1" and that _proxy is non-null, which shows a connection exists again. The test reads shown.First(), so I need to confirm System.Linq is imported in this file.